The test helper that drives modal dialogs with scheduled steps stops working under Mono when a step opens a nested modal window. After such a step the remaining steps never run inside the inner dialog, and the test hangs until its timeout. Nested-dialog scenarios, such as a search-child dialog opened from a host form, need to run to completion on Mono as they already do elsewhere.

Right now Steps owns a single WinForms Timer with a 50 ms interval, and its tick handler runs the next step. The comment in tick already counts on the next ticks carrying on inside a nested modal window that a step opens. Under Mono, a timer is not fired again while its own Tick handler is still running. When a step calls ShowDialog, that call stays inside the handler for as long as the inner dialog is open. The one timer is therefore stuck and the inner dialog's steps never arrive. Only the limit check would end the test, and that check lives in the same stuck handler.

My fix: before running a step, tick stops the timer that sent it and starts a new one, and keeps every timer it creates in a list. The new timer can then fire inside the nested message loop. Reusing the same timer would not help, because Mono does not re-enter it. tick now gets its timer from sender, and the limit check works on whichever timer is running. Dispose has to stop and dispose every timer in the list. A test should open a dialog from a step and then drive that dialog through further steps, for example the SearchChildForm flow. The test must finish and must not hit the timeout.